At the poker table, opening another player's profile popup only shows their picture, name, player ID and seat, plus a close button. There is no way to send an emoji at that player from there. Players want to pick an emoji in that popup and have it fly to the player whose profile they opened, so the table can react to it.

Today ShowOtherProfileData builds its panel from ImgProfile, LblName, LblPlayerID, LblSeatNo and a close button, and it raises nothing back to the table. The own-profile popup is getting the same treatment: a row of the nine table emojis from the shared layout helper, and a PopupCommand event of PopupCommandDelegate, the same delegate CreditForm uses. For consistency I give this popup the same event and the same emoji row, placed just above the close button. When an emoji is tapped I close the popup first and then raise ["EMOJI", emoji number, SeatNo, ""]. The target has to be SeatNo, the seat of the player being viewed. The own-profile popup sends objEmoji with "ISOWNEMOJI" instead, and the empty fourth field is what tells the table this emoji goes to someone else. The delegate type lives in the POPUPPAGES namespace, so that using is needed here.

The table page probably still has to subscribe to PopupCommand when it opens this popup and route "EMOJI" to the emoji animation. That wiring needs a look. I keep the handler async void because it is an event callback. A test should confirm that tapping emoji n closes the popup and emits exactly those four strings with the viewed seat.